In the contact dialog, the roles offered are user-type roles rather than contact roles. After saving, the contact list does not reliably show the new function or roles. Editing a contact should offer contact roles, and once saved the list should reflect the changes.

LoadRoles currently asks rolesClient.GetAllAsync for RoleTypes.Utilisateur. A contact's role links are stored with ObjectType.Contact, so the dialog offers the wrong set, and the preselection of an existing contact's roles filters against that wrong list. The fix is to request RoleTypes.Contact. In the save path, the contact update runs through Task.Run, and ConfigureAwait(true) is called on the task without anything awaiting it. Nothing waits for the update to finish, so the dialog can close while the update is still in flight. I will add task.Wait() so the save is complete before the dialog returns. Converting the whole save to async would be a larger change to the command, so I am not doing that here.

The list view model needs to call Refresh when ShowContact returns true, so the row shows the saved Fonction and relations. The test should drive the dialog through the list. It needs to check that the row's Fonction and role ids update after a save. It should also confirm that ticking every offered role stores exactly the contact roles, that filtering the list by one of those roles finds the contact, and that clearing the selection removes every link.